In the wizard control's designer, the field holding the "New Page..." designer verb is named as if it relates to managing wizard pages in general, but it only creates a new page. Reading the code, the name no longer matches what the verb does or the handler it wires to. I want the field renamed so it matches its label and handler, with no change in behaviour.

In the designer's verbs getter, the verbs are built lazily the first time verbCollection is requested. One of them is labelled "New Page..." and wired to OnVerbNewPage, but it is stored in a field called wizardPagesVerb. Its neighbours follow a clear pattern: nextPageVerb and "Next Page", backPageVerb and "Back Page", resetSizeVerb and "Reset Size". The odd one out suggests a broader "wizard pages" action, which it is not. That misleads anyone hunting for the verb by its label or its handler. The fix is to rename the field to newPageVerb. This matches both the caption and OnVerbNewPage, and keeps the naming consistent.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the getter, and the reference in the DesignerVerbCollection array. The verb order must stay exactly the same: Create Controls first, then next, back, new page, reset size, about. The comment there says that order sets what users see. The label and event handler do not change. Other members of this class that might read the old field name still need a look before building, because a missed reference would fail to compile. Testing only needs to confirm that the verb list still has the same six entries in the same order and that "New Page..." still calls OnVerbNewPage.